The Salesforce API version "67.0" is written out by hand in many places. It appears in the CRM Analytics REST paths (datasets, folders, XMD, lenses, query), in the list view queries, in the SOAP login endpoints, in the Bulk API 2.0 ingest options, and in the "API Version" label on the about screen. Moving to a new version means finding and editing every one of these, and a missed spot would quietly leave the add-in calling two different versions. All of these should follow one shared version setting, so that a single edit changes them everywhere and the about screen always shows the version actually in use.

Right now every call site builds its URL from a literal. In the CRM Analytics uploader, GetDatasets and GetApps pass "/services/data/v67.0/wave/..." to GetPagedItems. GetXmdFields fetches the dataset and then its xmds/main using the same hard-coded prefix, and the wave availability check appends "/services/data/v67.0/wave" to serverUrl. The same literal is repeated in the lens helpers, in the dataset-by-id-or-name lookup, in the query Post, in the ListView SOQL and describe calls, in the SOAP serverUrl and metadataServerUrl for both login paths, in Bulk2IngestOptions.ApiVersion, and in lblAPIVersion. Nothing links these copies to each other, so they can drift apart.

I plan to read everything from ThisAddIn.APIVersion and interpolate it. REST paths use the form $"/services/data/v{ThisAddIn.APIVersion}/...", which keeps the "v" prefix in the path. SOAP paths use the bare number. The ingest options take the string directly. That means the value has to be the plain "67.0" with no "v". A shared constant or property on ThisAddIn is the obvious choice, since the about form and the SOAP code already sit in that namespace and everything else can reach it. I still need to check how APIVersion is declared. If it is a const string, the values stay exactly what they are now. If it later becomes configurable, it has to be set before the first login, or the SOAP endpoints will be built with the wrong value. The comment in the login code that says the version is "fixed in this string" has to be updated to point at the shared value.

A test should check that each built URL is byte-identical to today's, for example "/services/data/v67.0/wave/datasets?pageSize=200" and "/services/Soap/u/67.0/" plus the org id. It should also check that the about label still reads "API Version: 67.0". Finally, a search for any remaining "67.0" literal should come back empty.